The invoice data layer does not build. InvoiceDL is declared as a full class in more than one file of the same namespace, and each declaration has its own copy of the connection, company, global and LogMessage fields, plus its own helper for cleaning comma-separated id lists. It should be one class spread over those files, with a single set of shared fields and one id-list rule.

Right now this file declares InvoiceDL with objCmp (never initialised here), cn, oGlobal, LogMessage and SafeIdList. SafeIdList parses every entry as a long, so " 12, 7,0031" becomes "12,7,31", and it throws FormatException on empty or non-numeric entries, which the calling method turns into a null result. The other declaration builds its own Company and ABM6_Global inline, holds an AmiDataDL, declares LogMessage again and has ToIdList. ToIdList drops bad parts and can return an empty string, which leaves "in ()" in the SQL. Two non-partial classes with the same name do not compile, and marking them partial alone still leaves duplicate members. So I make both partial and take the fields and the id helper out of both halves, so they live in one place.

The shared fields have to keep the initialisation that callers in either half rely on, so the constructors still need a look. The two helpers behave differently on bad input, so every caller of SafeIdList and ToIdList has to move to a single helper, and I have to choose one rule. Tests should check that the class compiles, that both halves share the same cn and LogMessage, and how empty, padded and non-numeric id lists are handled.